The shared boot-time assets for the menus, music and game helpers have picked up things that do not belong there. They build a settings-menu option for pausing when the window loses focus, and every fresh start relocks the whole static achievement catalogue. The tutorial helper is also publicly callable. I want this set trimmed back to what it is for: the audio mixers, the music and jingle clips, the peg sounds, the orb tutorial pages and the localized terms. A restart should just reload those. The music should still flow correctly from the menu to the map, into a battle, and back to the map.

Right now `ClearShared` does two jobs. It nulls `_shared` so the assets load again, and it walks `AchievementData.Achievements.Values` to set each `Unlocked` to false. `SharedSet` also builds a `BooleanOption` named "PauseOnFocusLost" through a generic `Option<T>` helper that creates a ScriptableObject and gives it loc strings. The option and the achievement reset are the only reason the file imports `Peglin.Achievements` and `PeglinUI.SettingsMenu.Options`. Neither the option nor the achievement reset is about shared audio or tutorials. They tie this file to the settings menu and to achievement state, which makes a restart do more than reload assets.

I'll reduce `ClearShared` to nulling `_shared`. I'll drop the `PauseOnFocusLost` field and the `Option<T>` helper, remove the two imports, and update the header comment so it no longer mentions option assets. I'll make `AddTutorial` private, since it only needs to serve this file's own orb setup. I could keep the generic helper in case other options come later, but an unused factory just keeps the settings dependency alive. Before removing anything I still need to search the project for `PauseOnFocusLost`, outside callers of `AddTutorial`, and anything that relies on achievements being relocked at restart. Any such user probably needs its own setup, or the reset has to move closer to the save code.

The music test is what should pin this down. It should go from the menu theme to the forest map theme, wait into the first battle and see the battle theme. Then it sets `StaticGameData.chosenNextNodeIndex`, reloads `activeMapScene`, and expects the forest map theme again. If that still passes after the trim, the music and mixer assets clearly survive it.